The debug_save component stores its language label and next-language value in private fields whose names misspell "Language" as "Langage". This makes the code harder to search and read. Correct the spelling of these field names without changing behavior.

In debug_save, two private fields, m_sLangage and m_nextLangage, hold a short label ("JP" or "US") and the language to switch to. Both are set in the method that checks SystemManager.GetLanguage() against ELanguage.JAPANESE. The comment there says they are recomputed every frame and not read in OnGUI. The misspelling is the only issue. A search for "Language" misses these fields, and they look inconsistent next to ELanguage and GetLanguage.

I'm renaming both fields to m_sLanguage and m_nextLanguage and updating each assignment in both branches. The fields are private, so nothing outside this class can depend on the old names. Any remaining references inside the class still need a check, and the compiler will flag any I miss. I'm not touching ELanguage or SystemManager. Behavior stays the same, so no new test is needed. The existing language toggle should still alternate between JP and US as before.